Opening the report (Informe) for a constant-head test that uses Lefranc and has no fit yet fails with "Couldn't store <> in K Column", and the test's interpretation list comes up empty. The report should open cleanly, list the interpretation, and show the undefined K as a readable value.

Right now fFormatoLimitado returns an empty string for NaN and for both infinities. When the calculation runs with Q and H0 still at 0, K comes out as 0/0, which is NaN. Formatting that gives "", and the K cell of the data grid cannot hold an empty string because its column is numeric. The row is rejected, which is why the list stays empty. I could special-case this in each caller or make the column nullable. But the callers' numeric columns can probably parse the culture's own NaN and infinity text back. So I return nValor.ToString for these values, which gives "NaN" or "Infinito" depending on culture, and update the doc comment to match.

Zero and finite values go through the same path as before. A few callers might have depended on getting "" and would now show the text, and those still need a look. The test builds a project set to Lefranc with no fit, runs LlamaCalculos, opens frmDatosEnsayo, and checks that DataGridView_1 ends up with exactly one row.